The reseller test checks updates made through `reseller.Save()`, but it never covers updating a reseller through the web service `UpdateReseller` call. We need a test showing that an update sent that way, with most fields left at a neutral value, changes only the display name. The enable-services and suspended flags must stay as they are.

Today the test only edits the reseller through the object and `Save()`. It then reads `stored().Reseller` and asserts the display name is "ed changed" and that `EnableServices` and `IsSuspended` are both true. The web service path, `ws.UpdateReseller(update, admin, password)`, gets no check in this test, so a regression there could slip through. This matters most for how it treats string fields sent as "0", which probably mean "leave unchanged".

I'll extend the same test rather than write a new one, so I can reuse the reseller already built and the `admin`/`password` credentials. I'll build a `ResellerForUpdate` with `Add = 1`. Rather than naming each string field, I'll use reflection to set every public string field to "0". That way fields added later are covered too. Then I set `ShortName` to "ed.test" to pick the reseller, and `DisplayName` to the new value. The assertion should pin down the new display name and show that `EnableServices` and `IsSuspended` still hold true after the service call. The existing finally block still handles cleanup.